The end-to-end test classes for the game prefix every test method with a journey number (J5ScrollPinchAndDrag…, J6BuyingTheForest…, and so on). Each class summary also opens with a number range such as "J5-J10:". These numbers lead nowhere anyone can look up. They also have to be renumbered whenever a journey is added or moved, and one already appears twice (two J14 tests in the interior class). The numbering should go from method names and summaries, leaving descriptive names that read on their own. The assertions themselves should stay as they are.

Today every test in the world map class carries a "J" number at the front of its name, from J5 to J10. The class summary starts with "J5-J10:" before describing the world map as a player uses it from the start. The sibling classes follow the same pattern: start tests J1–J4, interior J11–J14, progression J15–J20 and store J21–J24. The rest of each name already says what the test checks, for example BuyingTheForestSpendsGemsAndMakesTheHillsBuyable. The prefix adds only an ordinal, and xUnit does not use it for ordering.

The prefix costs more than it gives. Test runner output and failure reports show the method name, so the number is the first thing a reader sees, yet it points to nothing. Keeping the numbers unique and contiguous across five classes is manual work, and it has already slipped: the interior class has two methods starting with J14. I could renumber them, but that fixes one symptom and keeps the chore. Dropping the prefix means the names say only what the test checks.

For this class the change is purely cosmetic. I remove the "J5-J10: " lead-in and capitalise the first word of the remaining sentence, then strip the prefix from the six methods. The bodies stay untouched: the Host.Run scripts, the splits on "> show" and the Assert.Contains checks. The Start and BuyBeachHouse helpers stay the same too. The only risk is a name collision after stripping, because the interior class's two J14 tests would then clash if their descriptions matched. They do not: one is ItemsAreMovedRotated… and the other is FloorAndWallpaperFromTheInventory…. Inside this class all six stripped names are distinct.

The same edit has to go through the start, interior, progression and store classes, and probably through any remaining test files in the set that use the convention. I should search the project for references to the old names, such as test filters in scripts or comments that cite a "J" number, and update or drop them. Cross-class calls like ProgressionTests.SaveWithItems use helper methods, not prefixed test names, so they are unaffected.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and they all still pass. I also want to confirm that the old prefixed names no longer appear anywhere, so a stale filter does not silently match nothing.